Some spots in the Outlook add-in's appointment handling are harder to read than they need to be. There is a redundant cast on the active explorer. A variable that holds the invite tag's value is named as if it held an appointment ID. Two helpers build a temporary local only to return it. The code should be tidied so it reads clearly, and behaviour must not change.

Today the code fetches the active explorer with an explicit cast to Outlook.Explorer, even though ActiveExplorer already returns that type, so the cast adds nothing. In the invite-info routine, the value read through GetUserPropertyValue with GaldeviaInviteTag is stored in appointmentIDString and then compared against GaldeviaInviteBookmark. The comment right above says the tag holds the bookmark name, so calling it an appointment ID is misleading. I will rename it to inviteTagValue and keep the string.Compare check exactly as it is. The routine that returns the participant code and web URL puts a Tuple into a local called result and then returns that local. IsValidInviteLine does the same thing with a Regex local. Both can just return the expression directly.

All of this is a pure cleanup. I am not changing the regex, the comparison, or the tuple order (Item1 is the code, Item2 is the URL), and the objExplorer and view lines stay in place. Removing that unused explorer fetch is a separate decision and might have side effects, so it does not belong here. I could cache the Regex for speed, but that would go beyond tidying. No other file needs to change. A test should confirm that a tagged meeting is still recognised, that IsValidInviteLine still matches the same lines, and that the tuple still returns empty strings when a value is missing.